In the shovel swing-counting handler, the local variable that holds the shovel's network object id is named `guid`. It is not a GUID, so readers may mistake what the de-duplication dictionary is keyed on. Rename it so the name matches what it holds. Behaviour must stay exactly the same.

The handler casts the player's `currentlyHeldObjectServer` to `Shovel` and returns early if the result or its `NetworkObject` is null. It then takes `s.NetworkObjectId` and uses it as the key into `_lastCount`. A hit that lands within 0.35 s of the last counted one on the same shovel is dropped. Otherwise the code records `Time.time` and calls `Store.LocalSwing` with that id. The value is a `ulong` network object id, but the local is called `guid`. That name suggests a persistent globally unique identifier. It could lead someone to assume the count survives across sessions or matches some other id scheme.

I'll rename the local to `netId` everywhere it appears in this method. That covers the lookup, the timestamp write and the `LocalSwing` call. It is a purely local rename, so the type, the dictionary and the 0.35 s window stay the same. Nothing outside the method changes. `Store.LocalSwing`'s own parameter name may also deserve a look for consistency. No new test is needed beyond confirming that repeated hits within the window still count once.